The comparer in ReorderableListBoxColliderCathegories uses misleading local names. The ObjectViewerInfo components are called "cathegory1/2", and their category indices are called "paraCathegorias". This makes the sort logic hard to follow. The names should describe what each value holds, and the ordering behaviour must not change.

The comparer takes two BoxColliders and fetches the ObjectViewerInfo from each. It looks up where each one's swipeCathegory sits in orderOfCathegories and compares those indices, second against first. On a tie it compares the ordering fields the same way. If that also ties, it falls back to String.Compare of the names, again b2 before b1. The logic is fine, but the locals mislead. "cathegory1" holds the whole info component, not a category, and "paraCathegorias" holds an index position. I'll rename them to info1/info2 and order1/order2.

This is a pure rename, so everything else stays as it is: the descending direction (b2 compared to b1), the tie-break chain, and the behaviour when IndexOf returns -1 for an unknown category. I'm not adding null handling for a missing ObjectViewerInfo. The nearby code gets similar tidy-ups, such as selector in DropAreaBaby. A test only needs to confirm that sorting a mixed set of colliders gives the same order as before.